Refreshing a CAN coder's error status does not work. The coder's status register holds its error register in its upper 16 bits, but the refresh reads the wrong place, so an active encoder error is not tracked correctly and does not clear once the coder reports it gone. Active errors must always match what the coder reports.

The status refresh reads `ManufacturerStatusRegister` as a `uint` and turns it into bytes with `BitConverter.GetBytes`, which gives exactly four bytes. It then builds `errorRegister` from `sdoBytes[4]` and `sdoBytes[3]`. Index 4 is out of range, so the refresh probably throws before it calls `ClearErrors` or `base.UpdateErrorStatus`. Even without the throw, bytes 3 and 4 are not the upper half of the register. On a little-endian host the upper 16 bits sit in bytes 2 and 3, with byte 3 as the high byte. So I compute `(sdoBytes[3] << 8) + sdoBytes[2]`. I could shift the `uint` right by 16 instead, but a one-line index fix keeps the existing byte-based style.

A test should pin down both directions on a fixture coder. First it sets the status register to `0x00020100`, so the upper half is 0x0002, meaning bit 1 is set for the encoder channel. It raises an emergency message and runs `UpdateErrorStatus`, and `ErrorCode.EncoderFailed` must stay active. Then it writes `0x00000100`, so the upper half is 0, refreshes again, and no error from that coder may remain. `ClearErrors` probably drops errors whose bit is not set, and that behaviour still needs a look.